On Mono, restoring the main window from the tray fails. Choosing the restore menu entry or double-clicking the tray icon leaves the hidden, minimized window hidden or unrestored. Both actions should bring the window back, maximized and focused, on Mono just as on Windows.

Both MenuItem6_Click and NotifyIcon1_DoubleClick do the same three things in the same order. They set WindowState to Maximized, call Activate, and only then call Me.Show. On Windows, changing the state of a hidden window still takes effect once it is shown. Mono, though, does not restore a hidden, minimized window through a state change. The Maximized assignment and the Activate call land while the form is still invisible, and Show then brings back a window that is still minimized or not focused.

The fix is to call Me.Show first in both handlers, then set the state and activate, so they act on a visible window. I'm keeping the behaviour of always maximizing and ignoring the saved size, and I'll note the Mono ordering reason in the comment. A test should pin down that, after either the menu entry or a double-click, the form is visible, maximized and active.